Discovery runs currently play each candidate strategy under the Lucid daily-loss rule. That mixes an account's balance rules into the strategy search. Discovery should judge strategies on their raw trades, the same way the rest of the testing path now does, with account rules applied only later.

In DiscoveryService, the settings factory passed to the discovery run builds a RunSettings for each candidate. It passes 0.50m commission, the module's slippage for both stop and market fills, and DailyLossMode.Lucid along with the account. The Lucid mode makes the engine enforce a prop-firm daily-loss behaviour while discovery searches parameters. The test path now plays the strategy with DailyLossMode.Research and leaves the account layer to apply the full profile afterwards (D-071). RunSettings now also defaults to Research. Keeping Lucid here would make discovery rank combinations on a different basis than the later test and the per-account stage.

The fix is to pass DailyLossMode.Research explicitly in place of Lucid. I could drop the argument and rely on the new default, but the call is positional, and the account argument comes right after it. Stating the mode also records the intent. The account is still passed through, so the later account stage keeps its profile. A test should pin the outcome. A small climbing-bar plan should reach the Works verdict and run the full stage sequence, which is what the new discovery runner tests check. Other callers that still name Lucid probably need a look too.